Several test classes bind a loopback UDP socket on an ephemeral port and read its port back, each repeating the same two lines. The free-TCP-port helper lives in SequenceProcessingTests, which forces unrelated tests such as the update check to reference that class. Shared test helpers should live in one common place.

Right now SequenceProcessingTests defines a public static FreePort that starts a TcpListener on port 0, reads the port and stops the listener. The update tests call it as SequenceProcessingTests.FreePort(), so they depend on a sibling test class. Elsewhere, the same pattern repeats in several tests: new UdpClient on loopback port 0, then a cast of Client.LocalEndPoint to IPEndPoint to get the port. That appears twice in the ordering test, in the bad-sequence test and in the UI send test.

I'll move FreePort into TestHelper unchanged and add a UdpListener that returns the client and hands back the port through an out parameter. That fits call sites that declare the port inline. Every caller has to switch to TestHelper, and the old method must go from SequenceProcessingTests. No test behaviour should change. The tests that already exist will check that the sockets still bind and receive.